In the car logo view, tapping the button that opens the logo picker several times quickly, before the picker prefab has finished its first asynchronous load, can start more than one load. That can leave duplicate picker instances. Repeated taps during the first load should be ignored, so only one picker is ever created.

Right now the open handler checks whether gObjCarLogoSelectView is null. If it is, the handler calls UtilsEx.LoadPrefabAsyn, and the callback initializes CarLogoSelectViewCtrl and assigns gObjCarLogoSelectView. Because that assignment only happens once the async load finishes, the field stays null for the whole load. Every tap in that window passes the null check and starts another load, so the picker can be instantiated more than once. The later callbacks also overwrite carLogoSelectViewCtrl and the view reference, which probably leaves a stray object on screen.

I'll add a private isLoadingSelectView flag. It is set just before the load starts, and a tap while it is true returns early. The callback clears it. I prefer this to assigning a placeholder object early, because the rest of the code reads gObjCarLogoSelectView as "fully loaded". One open question is whether LoadPrefabAsyn can fail without ever calling the callback. In that case the flag would stay set, and I still need to check that. A test should tap twice before the load completes, then assert that only one picker exists and that it opens once loading is done.